The weapon pickup test asserts that the dropped shotgun entity is destroyed or disabled by holding onto the entity object. Picking the weapon up now creates new buff entities, which can reuse that pooled object, so the check can fail wrongly. The test should instead confirm that the drop is gone.

Right now the test keeps the `drop` GameEntity reference and, after the interact tap, asserts `drop.isDestroyed || !drop.isEnabled`. Entitas pools released entities. Equipping a weapon now makes buff entities from its AttackingBuffs via the buff factory, so the object released for the drop can probably come back as one of those buffs within the same run. The stale reference would then report an enabled, not-destroyed entity that is actually a buff, and the assertion fails even though the pickup worked.

Entity objects are not stable identities across release, but ids are. So I record `drop.id.value` before walking and interacting, and afterwards assert that `GetEntityWithId(dropId)` returns null. Checking the reference's creation index would also work, but the id lookup is more direct and matches how the new systems find entities. The test still has to pin down that the player's current weapon is BASIC_SHOTGUN.